The private hex helper `xdigitvalue` names its parameter `isdigit`, which reads like a boolean test rather than the character being converted. Its documentation carries the same misleading name. The parameter should be named for what it is, so the helper is easier to read and maintain, with no change in behaviour.

Right now `xdigitvalue` takes a `char` called `isdigit` and maps '0'–'9', 'a'–'f' and 'A'–'F' to 0–15, returning -1 for anything else. The logic is fine. The name is the problem, because it suggests a predicate or the C library function of the same name. I'm renaming it to `digit` in the signature, in all three range checks, and in the `<param name>` XML doc tag, so the doc stays in sync and no doc-comment warning about an unmatched parameter appears. The method is private and takes a positional argument, so callers don't need to change, though I'd still check for a named-argument call.

I'm keeping this to a pure rename rather than rewriting the function with something like `Uri.FromHex`. That API throws on invalid input instead of returning -1, and callers probably rely on the -1 sentinel. A test should confirm that '0', '9', 'a', 'f', 'A' and 'F' still map to 0, 9, 10, 15, 10 and 15, and that boundary neighbours like 'g', 'G', '/' and ':' still return -1.